The prefab and menu builders in the Player namespace each call unqualified helpers such as sprite, add and child, so asset lookup and component setup are scattered and duplicated. Each builder should use one shared set of helpers, so that sprites, meshes and components all resolve the same way.

Right now the post-game menu builder gets its golden, white and black bar sprites through a bare sprite(...) call. The other builders do the same with add<T>, child and sprite, and the player builder even makes a fresh empty Mesh by hand. These unqualified helpers probably come from a shared base or are copied into each builder class. I want one home for asset lookups, GameAssets, and one for component attachment, Ui.Add, which this file already uses for PostGameMenuClass. Qualifying every call makes the source of each lookup explicit. It also lets the old local helpers go, rather than keeping two paths that could drift apart.

In this file only the three bar sprites change. The sprite names and the Fields.Set targets stay the same. The other builders need the same switch: camera, pickups, powerups, gamemodes and the player model. After that I still need to check that nothing else calls the old helpers before I delete them. A test should confirm that the PostGameMenuClass fields goldenBar, whiteBar and blackBar still come out as non-null sprites with the expected names.